This file imports Cyrodor.UI.Navigation, Cyrodor.UI.Global and Cyrodor.UI.Http. Other files in SyviRen.Core also pull in old Cyrodor.UI namespaces or reach for them with partial names. The code should depend only on namespaces it actually needs, mostly Cyrodor.UI.Core.API, so these stale references stop blocking a cleaner build.

This file's using block still brings in Cyrodor.UI.Navigation, Cyrodor.UI.Global and Cyrodor.UI.Http. I believe nothing in the file resolves a type through them any more. The rest of the block already points at Cyrodor.UI.Core.API namespaces, plus SyviRen.Core, Communication and a few others. Leftover imports like these keep a dependency on the old namespaces alive, and they can cause ambiguous-type errors if those namespaces move or vanish. The same cleanup applies across SyviRen.Core. Elsewhere, partial references such as UI.Behavior.Style.ILoadingBehaviourStyle or UI.Logging.Logs get replaced with full Cyrodor.UI.Core.API paths.

For this file, dropping the three directives is enough. I still need to check that no identifier in the body depended on them, since a missing type would only show up at compile time. Before deleting each import I will search the file for types from that namespace. The check that matters is a clean build of the project, and I expect behaviour to stay the same.